When the transfer utility rewrites a family's FamilyIndex or FamilyParameters aspect, the stored bytes can end with trailing zero bytes after the XML. Large aspects come out corrupted, so later reads can fail. Rewritten aspects should contain exactly the serialized XML and nothing more.

Right now, after xmlser.Serialize writes famIndex or famParams into a fresh MemoryStream, the code stores newStream.GetBuffer() in aspectData[i]. GetBuffer returns the whole internal buffer, not just the bytes that were written. Once the buffer has grown, its capacity is usually larger than its length, and the unused tail is zeros. Small documents can happen to fit exactly, but long ones end up padded with trailing NULs. Using ToArray copies only the first Length bytes. That is what I want. It costs one copy, which is fine for aspect-sized data. I could also slice GetBuffer by Length, but ToArray is simpler and clearer. Both places need the same fix: the FamilyIndex write and the FamilyParameters write, the second running for each domain.

A test should add a family whose FamilyParameters and FamilyIndex aspects are big. I can build them by repeating Category and ParameterValue elements many times, and give FamilyParameters a wrong domain so the rewrite runs. After the transfer, the test should check that the family reaches the vault and that neither stored aspect contains a zero byte.